The GUI panels that scale a virtual canvas to the real screen write the per-axis factor with explicit float casts. Across every panel, this scaling should read as plain, uncluttered arithmetic, while drawing exactly as it does now on every resolution.

In Selection_Info_TotalAmount, OnGUI-style code computes h and v by casting Screen.width and Screen.height to float before dividing by native_width and native_height. It then feeds them into the GUI.matrix scale. The casts only matter if the divisor is an integer. The native sizes are probably declared as float fields, and then the division is already floating-point and the cast is noise. I still need to confirm that declaration in each class before dropping the cast. If either field is an int, the result becomes integer division and the GUI collapses to a zero or whole-number scale.

The same two lines appear in Selection_Info_Price and in the ScoreTable_Info panels. I am applying the same edit to all of them so they stay uniform. A test should pin fractional factors, for example 0.5 for both axes on a 960x540 screen.